In the image cache's ImageFileExists, the local variable holding the resolved storage path is named lastPath. That name suggests some stored "previous" path, which misleads anyone reading it. It should be renamed so it reads as what it is, the path being checked, with no change in behaviour.

ImageFileExists takes either a string that already contains "cache" or a raw key. A raw key gets "cache/" prepended to GetFileHash of the key. The result goes into a local called lastPath, which is then passed to IsolatedStorageFile.FileExists. Nothing about the value is "last": it is computed fresh on each call and used once. The name reads like a field remembering an earlier lookup, and that invites confusion when reasoning about the cache. I'll rename it to path in the declaration, both branches and the FileExists call.

This is a pure local rename, so the logic stays the same. That includes the loose Contains("cache") test, which also matches keys that merely contain that substring. Changing that would be a separate behavioural change, so I'm not folding it in here. Other code can't see the variable and nothing else needs editing. Calls with either a prefixed path or a raw key should behave exactly as before.